Cooldown reduction from attributes cannot be tuned per attribute. The AGI, DEX and STR formulas each hard-code the same 2.5%-per-point rate. The gun, throwable and melee caps all reuse the AGI cap, even though DEX or STR drives them. Changing the AGI cap therefore quietly changes gun and melee balance too. Other gameplay numbers are also scattered as literals across scripts: stat tick counts, stat drain amounts, encounter failure odds and timer intervals. Each attribute's rate and cap should be adjustable on its own from the central balancing library, and current gameplay should not change.

The cooldown reduction code has three branches plus a separate throwable helper. The move branch uses AGI, the gun branch and the throwable helper use DEX, and the melee branch uses STR. Every branch multiplies its stat by a literal 0.025f to get a reduction fraction. That fraction is then multiplied by a base cooldown: ACTION_MOVE_COOLDOWN_BASE, the weapon's useCooldownSeconds, throwableBaseCDInSeconds, or ACTION_MELEE_COOLDOWN_BASE. The result is clamped between 0 and a cap. The move cap is a literal 0.1f. The gun and throwable caps are that base times AGI_MAX_COOLDOWN_REDUCTION_PARC. The melee cap is AGI_MAX_COOLDOWN_REDUCTION_PARC times the melee base.

The coupling is the real problem. An existing comment even admits that the gun cap "reuses the AGI constant even though DEX drives this branch", and melee does the same thing silently. No designer can make DEX stronger or weaker than STR without editing code in several places. Any edit to the AGI cap also moves gun, throwable and melee balance.

I want one per-unit rate and one max-parc constant for each attribute, all in GBalancingLibrary, next to the existing AGI cap. For DEX I add DEX_COOLDOWN_REDUCTION_PER_UNIT and DEX_MAX_COOLDOWN_REDUCTION_PARC, and both the gun branch and the throwable helper use them. For STR I add STR_COOLDOWN_REDUCTION_PER_UNIT and STR_MAX_COOLDOWN_REDUCTION_PARC for melee. AGI gets AGI_COOLDOWN_REDUCTION_PER_UNIT to replace its literal rate. I prefer this to a single shared "attribute cooldown" rate because the shared approach is exactly what caused the coupling. A lookup keyed on GAttribute would also work, but it would fit poorly with how the rest of the library exposes flat constants. The new values should start out equal to today's behaviour. Each per-unit rate starts at 0.025. The DEX and STR caps start at the current AGI cap value, which the comments suggest is one half, though I'll confirm that against the existing declaration. I'll reword the gun comment so it no longer mentions reusing the AGI cap. The move branch's literal 0.1f cap I leave alone for now.

Edge cases stay as they are. The clamp's lower bound of 0 still covers zero or negative stats. The gun branch still reads useCooldownSeconds without checking the GetItemInfo result, and this work does not change that. Because the caps are computed from each attribute's own constant, a future cap above 1 would let the reduction exceed the base cooldown. That is a tuning concern, not something this refactor should guard against.

The same goal applies outside this file. Other scripts carry literals that belong in the balancing library: the waste barrel's 0.5s affect interval, the dialogue letter speed, and the food, water, temperature, rest, stamina and HP-hurt tick counts. Both perk selection and the world map reset the food, water, temperature, rest and HP-hurt tick counts, so they need one shared source. Also in scope are the rest, thirst and hunger drains, the stamina gain, the HP-loss fraction, the 25% talk and trade failure odds, the 60 stamina cost to move on, world map timer delays, the single, burst and FATS attack-mode turn counts, and the muzzle loop bound of 19. Every one of these needs a matching constant declared with its current value.

A test should check that the numbers are unchanged. A 1s weapon with DEX 30 should still lose exactly 0.5s. STR 20 should hit the melee cap, and AGI 10 should still remove 0.05s from movement. The throwable cooldown should match the gun formula. Finally, changing only the DEX cap should leave melee and move results untouched.